The lock detail window opens empty, and its buttons and checkboxes do nothing. Users cannot see the purchase and sale rows under a locked number, and they cannot unlock selected amounts from it. The window should load the detail for the given market and locked number when it opens. Querying should refresh it, confirming should unlock the picked rows, and cancel should close the window.

The query view model base has a `Callback` for named-query replies that records the result table and ends loading. It has no way to send a VT query, though, and nothing to mark the page as busy. The lock detail view model needs to issue the VT470 query by series id and route the reply to its own handlers. So I'm adding a `loadingControl` with an `IsBusy` flag and a `SendQueryT2ESBMessage` helper to the base. The helper sets `IsBusy`, runs `T2ESBCommunication.Query` on a background task, and hands the message and table to each callback in order. I'm taking a list of callbacks rather than one so a subclass can chain its own parsing ahead of the base `Callback`.

The callbacks run on a worker thread. Any handler that touches observable collections bound to the grid probably has to marshal back to the UI thread. The `maintenanceNames` and `body` parameters are unused for now. The in-memory VT layer test should pin the detail row values and the limit on unlocking more than is locked.